The vanity lottery progress bar places players in the wrong tier once they pass two or more tiers. It measures stars against only the previous tier's size, not the sum of all tiers passed. The tier and "x / y" text should reflect true progress.

In VanityLottery the loop treats each StarsCount in VanityLotteryBalances as one tier's size. It climbs while the stars above smallerSteps still fill the current tier. But on each step it sets smallerSteps to only the previous tier's StarsCount, so the threshold never grows past one tier. With tiers of 3, 6, 10 and 15 and 19 stars, the loop reaches the last tier, but the bar shows 9 / 15 where it should show 0 / 15. Earlier tiers can also be skipped too soon, because the remainder stays too large. The fix is to make smallerSteps a running total by adding each passed tier's size. I also update the comment to say that smallerSteps is that total. Keeping the per-tier meaning of StarsCount avoids touching the balance data.

The existing test uses 16 stars, which does not sit on a tier boundary. I move it to 19 stars, exactly the sum of the first three tiers. There the old and new behaviour clearly differ. I assert that ProgressBarText reads "0 / 15". That pins the exact boundary, where the remainder equals the tier size and must still advance, since the loop compares with >=. I still need to check where ProgressBarText is formatted, to confirm the text follows the same difference and denominator.